The wizard's Update step has two gaps. A master or day-book file that is not well-formed XML is not refused cleanly with its reason. The year-start date entered in the wizard is ignored, so the company's financial year never takes it. I want a bad file refused with a clear reason and nothing written. A year-start date, when entered, should become the company's financial year start. An empty date should leave the company's year as it is.

Today ImportXMLfile builds an ImportBridge from the database path, master file and day-book file only. The dtYearStartDate value never reaches it. The Update handler calls ImportXMLfile bare, so any exception from a broken file escapes it. The handler then moves on to the progress bar and the "Update completed" message. On the bridge side, the constructor is gaining an optional year-start argument and will check both files before opening the database. It sets FinancialYearFrom and BooksBeginningFrom only when that date is not Nothing. So the wizard has to pass the date along. It should pass Nothing when the DateEdit sits at or below its Properties.MinValue, which is how an untouched field reads. Passing a raw minimum date would overwrite the company's year.

The Update handler should wrap ImportXMLfile in Try. It should show the exception through Error_Msg and return before setting the bar to 50 and announcing success. A test should drive ImportFile twice. A malformed master file must show a message naming the bad element, and no ledger may be written. A well-formed file must bring its stock category, price level and cost centre class, and report "Update completed". The 1 April 2026 year start must land in CompanyFeatures.